Chat messages mixing plain text with inline emoji tags such as `<picsmile|x2/>` are laid out by `LuaUtil.PackUtil_ParseContet`. No test appears to check that layout, so a change to label heights, emoji placement, captions or wrapping could break chat rendering without anyone noticing. We want a test that fixes the expected arrangement of one representative message and the bottom offset the call returns.

`PackUtil_ParseContet` takes a content string, a parent GameObject, a null third argument and a starting offset of 0, and returns the bottom edge of what it builds. I want one message that covers the cases I care about. Leading text before a tag should become its own label. An emoji tag with a caption should become a sprite plus a caption label. A long tail of text should wrap onto a second line. The emoji must resolve to a real sprite, so I first add a 24×24 "smile" entry to the item-icon atlas through `Bean<AtlasManager>`. The earlier icon test in this file shows that an unknown name falls back to a "notfind" object, and I don't want that path here.

I want exact positions and sizes, not loose checks, because a layout regression usually shows up as a shift of a few pixels. The expected layout is four children in order. First comes the label "Hi all " at height 20. Next is the "smile" sprite, 24 wide, at (12, -21) under that line, then the "x2" caption beside it at (27, -20). Last, the 30-character tail, which does not fit the 290-wide line, becomes a two-line label 42 high at (0, -47), and the returned bottom is -89. Short comments on where the 20, 24 and 42 come from will make a later failure easier to read.